The node extraction in this service crashes when a node's network type is null. The type filter loop is meant to skip the network-type conversion when that value is missing, but it does not, so a single node with no network type stops the whole extraction with a cast error. Nodes like that should still be returned, just without a network type. The prefix-based include/exclude helper also has a meaningless numbered name, and the loop's temporaries are hard to tell apart. Both should read clearly.

In the type-filter loop, each node's `TypeNo` goes into `o` and is checked for DBNull; the loop returns null if it is missing. For nodes that pass `TypeFilter`, `NetTypeNo` goes into `oo`, but the guard before `Convert.ToInt16(oo)` tests `o` again. By then `o` is known not to be DBNull, so the guard always passes. A DBNull network type then goes straight into `Convert.ToInt16`, which throws instead of being skipped. The cause is the look-alike names `o`, `oo` and `ooo`, which make it easy to test the wrong one.

I'm fixing the guard to test the network-type value. I'm also renaming the three temporaries to `typeNo`, `netTypeNo` and `invertLevel`, so each check visibly matches its value. Fixing only the guard would leave the same trap for the next edit. The `InvertLevel` handling already tests its own value and still maps DBNull to NaN, so it only gets the rename. Returning null when `TypeNo` is DBNull is a separate behaviour and I'm not touching it here. I'm also giving `_ExtractNodes1` a name that says what it does, a prefix-based include/exclude filter on MUIDs. It is private, so its callers should all be in this class, but I still need to check every call site is renamed.

A test should use a node whose type is in `TypeFilter` and whose `NetTypeNo` is DBNull. It should pin down that the node is returned without throwing and that `NetTypeNo` keeps the default of a new `msm_Node`. It should also check that a non-null network type is still copied, and that a null invert level still comes back as NaN.